On keyboard, the movement, jump, ability and panel-toggle actions have no default keys bound. That leaves WASD, Space, 1–3 and the panel hotkeys dead, even though the HUD hint and pause menu tell players to press them. The keys that are named on screen should work out of the box.

The InputActions setup binds a few keyboard and mouse defaults: Tab for target_nearest, X for guard and the left mouse button for attack_or_interact. After that it registers joystick axes, such as LeftY at -1 for move_forward. The keyboard never gets default keys for move_forward, move_back, move_left, move_right, jump, ability_1 to ability_3 or the toggle_* panel actions. So the keys the HUD hint and pause menu name probably do nothing, unless something else binds them. I'll add AddKey calls next to the existing keyboard defaults, using the same helper, and not put key names into the UI code. One action can hold several events, so move_forward keeps its stick axis along with W.

I still need to check that these action names match the ones the player and UI code read. I also need to check that the help text names exactly these keys (I, K, B, T, L, C, M, G) and that none of them collide with an existing binding such as Tab or X. A test should build the actions and assert that each action name has the expected key event, and that move_forward still has its joystick axis event.